When an attribute such as a global DeltaTime or ResourceScale is bound to an assignment that gives a global its value, the generated shader code makes the attribute read back the assigned variable. It should take the assigned value directly. Then it reads the same wherever it is emitted, not depending on whether the assignment ran first.

Right now the InputAbstract setter passes the bound value straight to SetInputs. When that value is a SetAbstract, the assignment itself becomes the input. Expression() then returns the SetAbstract's Target.ID. The generated code first writes the global ("deltatime = DeltaTime_n;") and later reads it back ("float DeltaTime_m = deltatime;"). So the attribute's value depends on the assignment being emitted before the read. Anywhere the attribute is emitted ahead of the assignment, or in a stage that lacks it, it reads a stale or missing variable.

I'll unwrap the SetAbstract to its Source in both places. The input node becomes the source, so dependency ordering follows the value and not the write. Expression() returns the source's ID, and a plain, non-set input still falls back to its own ID. I'll keep inputAbstract storing the original SetAbstract, so the getter still returns what the caller bound. The tests for the particle and fluid systems need their patterns updated from the write-then-read shape to a direct "float DeltaTime_n = DeltaTime_m;" and "float3 ResourceScale_n = ResourceScale_m;". I'll also reword the class summary.